Setting a building's rally point, including chaining move points and water legs, runs route checks and a nearby-unit lookup straight from the player's mouse handling. These are UI-side checks, yet they go through the same pathfinding and unit queries the simulation uses, with the simulation's behaviour. They should run as plain queries, so a hover or click cannot disturb game state. The ground-view tests should be able to drive rally points and their route checks reliably. Rally placement must still accept and reject targets exactly as before.

The rally point code builds a Pathfinder from the building's point, or from the previous move point, to the mouse point, or to toMovePoint for the water leg. It uses the blueprint's rallyPointMove, or MovementType.water for the ship leg. Alongside it runs a LongPathfinder, and the target is rejected only when both come back empty. When the rally point moves, it also walks UnitManager.instance.UnitsAroundTile(building.point) to send idle people along: persons with no workplace and no queued actions. All of this happens in response to the player's input, not inside a sim step.

Pathfinder and UnitsAroundTile are changing elsewhere to take a boolean that says what kind of caller is asking. As I understand it, these query sites are not simulation work and should pass false. I expect that to make them plain lookups, but I want to confirm the flag's exact meaning in those two signatures before relying on it. I'd rather state the value at each call site than let a default decide, because a default would hide which callers are UI-side. I leave LongPathfinder alone. Its constructor isn't part of this, and the "rejected only when neither finds a route" rule stays the same.

All four calls need the argument: the idle-unit loop, the first leg from the building, the chained leg from fromMovePoint, and the water leg. Other callers of these two entry points across the project still need a look, so each one states its intent. The ground-view tests should pin down three things. A reachable rally target is accepted, and one across the lake is refused. Idle people next to the building still follow the new point, while busy ones stay. Hovering and clicking leaves no stray effect on the simulation's units.